The lesson page does not show its activities properly. The lesson summary arrives asynchronously, but the page binds the activity groups straight to it, so the groups are not shown once the data is ready. Each activity is drawn as a button that reads a title straight from the item. A lesson's video has no title of its own and needs a localized "watch" label. Tapping the video should open it, just as tapping any other activity does. The list should appear once the summary has loaded, and every entry, the video included, should be tappable and open through [ShowActivity].

Today the third row of the page's grid is a ListView whose ItemsSource binds to "[LessonSummary]". Each group is a StackPanel holding one inner ListView bound to the group itself. Each of its items is a Button. The button's Content is bound to "Title", its CommandParameter to the item, and its Command to "DataContext[ShowActivity]" through the page's ElementNameSubject. That works only if [LessonSummary] is a plain enumerable of groups of objects that have a Title. The lesson summary is an async value, so the collection the page needs probably sits under its "Data" member, not on the value itself. Binding ItemsSource straight to it gives the list nothing it can show as groups.

The page already relies on AsyncValuePresenter for this kind of source, and the home page is moving its lessons list onto the same control. So I wrap the outer list in an AsyncValuePresenter, bind its DataSource to "[LessonSummary]", and in its ValueTemplate build the groups ListView with ItemsSource bound to "Data". That matches how the rest of the app treats async values. It also leaves the loading and empty states to the presenter rather than to hand-written visibility bindings.

Inside each group the items are not all alike. Regular activities show a title, which now sits at "Activity.Title", so the items are probably wrappers and not bare activities. The video entry needs the localized "ParallaxListView_WatchText" string, wired with its x:Uid so localization tooling still picks it up. A single template can't cover both cleanly, so I use ActivityTemplateSelector with an ActivityTemplate and a VideoTemplate. I still need to check how the selector decides which template an item gets. I also drop the StackPanel, since it only ever wrapped the one inner list.

I am replacing the per-item Buttons with item clicks. I set IsItemClickEnabled and bind ListViewBase.CommandProperty on the inner list to "DataContext[ShowActivity]" through _PageSubject. That way the video row is tappable without carrying a button of its own, and both kinds of row behave the same. There is no explicit CommandParameter any more, so I need to confirm that the list's command is handed the clicked item, probably the wrapper. I also need to confirm that the ShowActivity handler accepts that type and not the bare activity it received before. If it doesn't, the view model side has to change as well. Selection stays off on both lists, as before. The class summary is updated to say that [LessonSummary] is an async value and that the video opens through [ShowActivity].

A test should pin down a few things. The groups appear only after the summary resolves. A regular activity shows its Activity.Title. The video row shows the localized watch text. Tapping either kind of row calls ShowActivity with that row's item. It is also worth checking that an empty or failed summary does not leave a stale list on screen.